The accountant service methods for overhead-expense documents and goods invoices no longer line up with the names the business-object layer uses now. That covers the document type used to load an overhead-expense document, the "none" values of the shipping, transport and shipping-costs enums, and the import mode used when saving an invoice. The service should build against the current names again. Every create method across the service should save documents with one consistent import behaviour, so that clients get the same persistence semantics no matter which document type they create.

Today the overhead-expense load method asks for `DocumentType.MTOverheadExp` and casts the result to `MTOverheadExp`. The invoice create method copies ShippingType, TransportType and ShippingCostsType from the request only when each differs from `InvoiceShippingTypeEnum.None`, `InvoiceTransportTypeEnum.None` and `InvoiceShippingCostsTypeEnum.None`. It then saves with `Exchange.ImportMode.Insert` between BeginTrans and CommitTrans. The sibling create methods use different modes: Import, InsertDocuments, InsertOrUpdateDocuments, OnDuplicateKeyIgnore, and in two places no mode at all. The same kind of operation therefore behaves differently depending on the document.

The cause is probably a renaming in the business-object layer. Document types now appear to carry a `Doc` suffix (`MTOverheadExpDoc`, `MTInvoiceDoc`, `MTMoveDoc`, `CashInDoc`, `MTIncomeDoc`). The invoice-specific enums appear to have become shared `ShippingTypeEnum`, `TransportTypeEnum` and `ShippingCostsTypeEnum`, and the return-from-customer code moves from `TraficTypeEnum.NotSet` to `TransportTypeEnum.None`. The import modes seem to have settled on `ImportMode.PreserveState`. I still need to confirm against the library that the old members are really gone and that PreserveState is the intended replacement for a plain insert.

I could keep per-document modes by mapping each old value to its nearest new equivalent. The point, though, is consistent behaviour, so I use PreserveState everywhere. That includes the calls that passed no mode before, which now state it explicitly. In this file the load by ISN and the DirectCast stay the same apart from the document type. So does the "None means keep the document's default" logic: the comparisons only switch enum types, and they still skip assignment when the request leaves the value unset. The BeginTrans/Import/CommitTrans ordering and the rule that the counter advances only after commit also stay as they are. Because the enums are now shared, the request DTO fields probably need the new enum types too. I need to check that so that comparisons and assignments do not silently mix types.

Tests should check the following. An invoice created through the service can be loaded back by its ISN. When ShippingType, TransportType or ShippingCostsType is None, the invoice keeps its own default, and when set, the request value is used. An overhead-expense document loads by ISN through the renamed type, and a missing ISN returns Nothing. An exception in Import skips both the commit and the counter update.